In LoadMasterPower, the point a few units in front of the caster where the squire bot spawns is held in a local named just "vector". The name says nothing about its purpose, which makes the setup harder to read. It should have a descriptive name, with no change in behaviour.

The setup code computes a position four units ahead of mCaster along its forward direction. It stores that in a local called "vector" and uses it twice. The first use is to spawn m_SquireBotFX through PlayPowerFX. The second is as the start position passed to m_Bot.Init. Everything else nearby already has a meaningful name (m_SquireBotFX, m_Bot, m_TrailFX), so this generic one is out of place. A reader has to trace the value back to see that it is the bot's spawn point.

I'm renaming the local to botPosition in its declaration and at both places it's used. I considered inlining the expression instead. I'm not doing that, because the same value has to reach both the FX spawn and Init, and one named local keeps the two in sync. The rename is local to the method, so nothing outside it is affected. No test needs to change. The existing behaviour should hold: the bot spawns, and is initialised, at the same point in front of the caster as before.